When a native pointer is wrapped as const through WrapNativePointer, the owner argument is thrown away and null is passed instead. The const wrapper then does not reference its owner, so the owner may be collected while the wrapper still uses memory the owner manages. Const wrappers should keep the owner the caller supplies.

Today MRhinoGetColor.WrapNativePointer returns null for a zero pointer. Otherwise, when isConst is true, it calls the two-argument constructor with null, dropping both doDelete and owner. When isConst is false it forwards doDelete and owner. Dropping doDelete on the const path is intended: a const wrapper must never delete the native object. Dropping owner is not. The owner is what keeps the managed object that holds the native memory reachable, and a const view needs that just as much as a mutable one. The fix is to pass owner to the same two-argument constructor. I keep the const/non-const split rather than sending everything through the three-argument overload, because that would bring back doDelete on a read-only pointer.

The same pattern appears in many wrappers, including OnCone, OnPlane, MRhinoMaterial, OnTensorProduct and On3dmView. Each one needs the same edit, and the comments saying owner is ignored need updating too. A null owner still behaves as before. A test should wrap a pointer with isConst true and a non-null owner, then assert that the wrapper reports that owner and that it never deletes the native object.